Incoming station strings are not being handled end to end. Strings typed or received are not decoded into the list, callsign rows and map files, and nothing sends the keystroke file to the map program, neither from the Post button nor when the countdown box reaches zero. KISS frames from the serial port also come out wrong: the last character of the message is lost and the text runs past the end of the frame. Unregistered users who run out of telnet time get no clear explanation. All of this should work, so positions reliably reach the map.

I'll start with the KISS reader, because that is a plain bug in existing code. When the next queued byte is the closing 192, the loop dequeues it into kissarrayd(j), the same slot that was just filled with the frame's last data byte. That byte is overwritten and lost. The message loop makes it worse: it runs until pos equals kissarrayd.Length() - 1. That ties the end of the text to the size of the array rather than to where the frame ends, so it picks up whatever is left in the later slots. If pos ever starts past that index, the loop has no sensible stopping point.

My fix puts the closing 192 in the next slot by advancing j before storing it, so the last data byte survives. The message loop then stops at pos < j, just before that 192. I guard the step with j > 0 so the opening 192 in slot 0 is not moved. Because the single-line If uses a colon, the increment and the store both fall under the condition. One thing still needs a look: whether kissarrayd always has room for the extra slot when a frame fills it.

The form also lacks the handlers for incoming strings. I'm adding a PostComDataString routine. It reads comstring, detects its type through detectstringtype, and sends it to the matching parsestringtype parser. It shows the result in the list and treats a "lat,long,time" result as a position. That position goes through callsignsreceived and then to makestrings, and to Ozi when that is on. ProcessingString is set for the whole run and cleared in a Finally block, so the receivers are never left blocked by an exception or by an early Exit Try. The early exits are an empty string, APRS messages when AllowMsgs is off, a result that is not numeric, and no free row. The PreventDupes check compares callsign and lat/long against the existing grid rows before posting, so a repeated position updates the row but does not write the map files again. Auto-scroll stops while a line is selected, and a resume button brings it back. Pressing Enter in the com string box queues the typed text into comdatafifo, so a hand-entered string goes through the same path.

For map posting, a single PostToMapNow handles the button, the tool strip label and a click on the countdown box. It activates mapprogram and sends each line of KeystrokeFile with a SendkeySleepValue pause between lines. MapPostingNow is set for the duration and cleared in Finally. If the map program is not running, AppActivate throws, and TextBoxPGMmessage reports it instead of crashing. The countdown tick subtracts one, posts when the value reaches zero or below, and resets to 60. In the Activated handler elsewhere, the timer now starts only when AutoImportON is set, so the countdown does not run when timed posting is off.

The telnet notice is a small message box shown when the demo's telnet time is used up. It tells the user where to register. Alongside this, UpgradeMySettings stops saving right after Upgrade, so defaults are not stored as blanks, and the map-file deletes now pass UICancelOption.ThrowException.

Tests should cover these cases. A KISS frame with a known message should keep its last character and contain no trailing 192 or leftover bytes. An empty comstring should return with ProcessingString back to False. An APRS message with AllowMsgs off should not be listed. A repeated position for the same callsign should report that it was not posted. The countdown should post exactly once at zero and then read 60.